When Visual Studio closes, the add-in does nothing during shutdown. Settings changed in the session can be lost and the tips feature is never released. The licence state should also be settled at startup, before any command can run, not lazily on first use.

Right now Start only sets PluginApplication.Instance.IsInitialized and builds the commands factory, and OnBeginShutdown has an empty body. So nothing writes AppSettings out when the IDE begins shutting down. Whether AppSettings persists on its own elsewhere still needs a look, but relying on that is fragile. TipsController keeps whatever it holds until the process dies. LicenseController is probably a lazily created singleton. That means its state is decided whenever some command first touches it, which can be in the middle of a command.

I'll touch LicenseController.Instance in Start, before IsInitialized is set and before CommandsFactory.Create, with a comment saying why a bare access is there. In OnBeginShutdown I'll call AppSettings.Instance.Flush, then TipsController.Instance.Release. Settings go first so they are saved even if releasing tips throws. I prefer OnBeginShutdown to OnDisconnection because it runs while the IDE is still fully available. Both Flush and Release need checking: they must be harmless when nothing changed or no tips were ever shown. A test should pin down that settings changed during a session survive a restart, and that the licence instance exists before the first command runs.